The global host/service accessor is being renamed from ServiceLocator to AppHost across the codebase. CppBuildErrorTracker still refers to the old name in two places: once to set the changeset adorner's review preferences, and once to read the global settings used for code trimming. It has to use the new name so it compiles alongside the rest of the project, with no change in behavior.

In this class, ServiceLocator shows up in two spots. The constructor casts ServiceLocator.k1() to IDiagnostics, asks it for AIEngineVSHost.ChangeReviewPreferences, and stores the result on changesetAdorner.ReviewPreferences before any change session can begin. The code-trimming settings builder reads ServiceLocator.o1.w_2() to get the AI size limit and the excluded symbols. The other files in the same rename switch only the type name and keep the member names o1, w_2, g3, u2, h1 and k1. So in both places here I change just the identifier to AppHost. The casts, the generic call, the ';' split of ExcludedSymbols and the SkipWellKnownFiles lookup stay exactly as they are.

Some alternatives look tempting, such as adding a local alias or keeping a forwarding ServiceLocator type. Both would leave two names for one thing, so I'm not doing either. The ordering comment in the constructor still holds because only the name changes. The rest of the project still needs checking for leftover ServiceLocator uses. A test only needs to confirm that the build succeeds and that the trimming settings still take their values from the global settings.